The next AMT alarm time read from the alarm clock service comes back in the host's local time. Callers treat that value as UTC, so anywhere outside UTC the reported alarm is off by the local offset. The value should stay in UTC, the way the device reports it.

Right now the NextAMTAlarmTime property is read with a plain DateTime.Parse on the item's text. The existing comment already says it: Parse sees the trailing 'Z' and converts the instant to local time. The caller labels nextTime as UTC, so on a machine with a nonzero offset the hour shown is wrong by exactly that offset. The comment contrasts this with ParseDateString, which keeps the digits as written. I'd rather not switch to that helper without checking how it treats the value's Kind and other formats. Passing DateTimeStyles.AdjustToUniversal to DateTime.Parse keeps the parse identical but returns the time in UTC.

A time zone-specific offset, or no 'Z' at all, would behave differently, so the format the device returns is probably worth a look. A test should feed a 'Z' timestamp under a non-UTC local zone and check that the hour is unchanged. Other places that parse device times may need the same check.